The student bulk import from Excel is unreliable. Modern .xlsx workbooks do not open correctly. Rows whose course or college names carry stray spaces are rejected as missing. Rows with several subjects or batches pass validation even when one of them is unknown. On machines with non-US regional settings, join dates, installment dates and status timestamps are written wrongly or make the insert fail. A blank Payment_Due cell or a fractional installment amount aborts the import. Every valid row should import correctly on any locale, and every invalid row should be reported with the right reason.

For the ACE provider branch, the connection string currently declares "Excel 8.0" in Extended Properties. That is the legacy .xls format. ACE reading an .xlsx workbook expects the "Excel 12.0 Xml" designation, so I will switch that branch's property string and leave the other branch alone.

The course and college lookups pass the raw cell text into an exact-match WHERE on Name and ColName. Excel cells often carry trailing spaces, so a legitimate course yields an empty sCourse and the row is rejected as "Course Required". I will trim the cell value before escaping. I am not touching the lookup SQL itself. The subject and batch lookups fill the ssubject and sbatch arrays in a loop over the comma-split Subject column. Validation then checks only sSubjectId and sBatchId, which hold whatever the last iteration produced. A failing first subject behind a valid last one slips through, and later inserts run with an empty id. The right test is whether any element of those arrays is null or empty. Array.Exists with string.IsNullOrEmpty expresses that directly. I will use the same check for both the rejection condition and the per-reason notes, so the message matches the decision.

The biggest problem is dates. The INSERT statements build Access literals like #date# by concatenating DateTime values, which calls the current-culture ToString. On a dd/MM locale Jet reads day and month swapped, or rejects the value outright. Access date literals need US ordering, so every literal should use an explicit "MM/dd/yyyy" format with CultureInfo.InvariantCulture. That applies to date1, date, and System.DateTime.Now. For Now I also keep the time as "HH:mm:ss", because it is a status timestamp. The installment inserts and the remaining-amount insert use date twice each and need the same treatment. I considered switching to parameterised OleDb commands, which would avoid formatting entirely. But the surrounding code builds every statement by concatenation inside one transaction, and converting all of it is a much larger change. Explicit formatting fixes the locale bug with minimal disruption. I still need to confirm System.Globalization is already imported in this file, since nothing else here adds it.

Payment_Due is passed straight to Convert.ToInt32. An empty cell arrives from OleDb as DBNull and the cast throws, killing the whole import. A missing due amount effectively means nothing remains, so I will map DBNull to 0. The existing greater-than-zero guard then skips the remaining-amount split. For the paid amount, dbInst[a, 1] is fed to Convert.ToInt32, which fails on values with a fractional part if the value is a string. Going through Convert.ToDecimal first accepts either form. Convert.ToInt32 on a decimal rounds to even rather than truncating, which is acceptable for splitting across batches but worth knowing. Whether dbInst holds strings or doubles should be checked where it is filled.

For tests, I want the import run under a non-US culture such as en-GB, checking that stored JoinDate, StatusDate and installment dates match the sheet. I want an .xlsx file to load through the ACE branch. I want a row with padded course and college names to be accepted. I want a row whose first subject is unknown but last is valid to be rejected with "Subject Required". I also want a blank Payment_Due and an installment like 1500.50 to import without an exception.